Code that decides whether a calculation succeeded compares the returned error code against a different enum member in each place. The SEPR calculation for condensing units uses ExceedingMinEvapTemp, the compressor calculation uses OffEnvelope, the condensing-unit app check uses LowRatio, and the data-frame export uses ProductError.NoSeprEntered. The same result can therefore count as usable in one step and as failed in the next. That gives inconsistent SEPR values, zeroed performance data and odd fallbacks. Every step should share one definition of which codes are warnings and which are fatal, so results agree across the whole selection.

In the SEPR routine for condensing units, each call to unit.calculate is followed by a check of the returned code against ErrorCode.ExceedingMinEvapTemp. Codes below it count as success, and the routine then reads Capacity and COP for the 32 and 25 °C points. Codes at or above it trigger the fallbacks. At 15 °C and 5 °C the routine raises ambient one degree at a time until calculate succeeds. The max-ambient point sets UseMaxAmbient only when the code is below that member. The final Error check returns -1 when Error is at or above it.

The trouble is that the threshold is local knowledge. The comment "Codes ordered below ExceedingMinEvapTemp count as success throughout" describes only this file. The compressor model uses OffEnvelope as its boundary when it zeroes performance values and decides whether to interpolate loadings. The condensing-unit app check stops on anything at or above LowRatio, and the export code uses ProductError.NoSeprEntered. I have not confirmed whether these members sit at the same position in the ordering, and that uncertainty is itself the problem. A code that the compressor keeps can be treated here as grounds to raise the ambient, or the other way round.

I could pick one of the existing members, such as OffEnvelope, and use it everywhere. That would still tie a general rule to the name of one specific error, and the next person to reorder the enum would break it silently. I would rather give the boundary its own named member in the ErrorCode ordering, FirstFatalError, and have every site compare against that. Then "below means usable, at or above means fatal" is defined once. Each site keeps its existing < and >= operators and only changes the member it compares with. Special cases stay as they are, such as the LowCond-to-LowAmbient remap after the app check and the injection-flow exception in the compressor. I'll update the comment at the top of the 32 °C block to name the new boundary.

The edge cases are codes that sit between the old boundary and the new one. If FirstFatalError falls lower than ExceedingMinEvapTemp, some results that used to fill Capacity[0] or Capacity[1] will now push the routine into the fallbacks. If it falls higher, the opposite happens. The while loops at 15 and 5 °C end only when calculate returns a code below the boundary. I need to check that a unit which never clears it does not leave those loops raising ambient with no stop. The UseMaxAmbient test and the closing Error check follow the same boundary, so a result that is fatal at 32 °C still returns -1.

Other parts of the project have to move together with this. The compressor model, the condensing-unit app check and the export code all need to switch to the shared boundary. The export code mixes ProductError with ErrorCode, so it needs a look to make sure the comparison is still between compatible types. Several files import Dorrevia.Cipos.Select.Utilities. If nothing in them still needs that namespace once the comparisons resolve through the shared enum, the import should go. The build will tell me whether any file still depends on it.

Tests should fix the ordering contract. A code just below FirstFatalError should count as success in both the compressor and the SEPR routine, with non-zero capacity and COP. A code at the boundary should zero the compressor values, send the SEPR routine into its ambient-raising fallback and make the final check return -1. One case should run a unit whose 32 °C point fails and assert that the routine returns -1. Another should check that UseMaxAmbient is false for variable-speed units whatever the code.